The M_Turma data class no longer matches the M_Turma table in the basic-education database. It still declares a NumeroOfertaCurso column, and it places FK_ProfessorSecretario in the middle of the column list, before the observation columns and FK_TempoLectivoTurmaDTTempoAtende. Because the static column accessors look columns up by position, several of them probably return the wrong column. Saving or querying turmas through this class can also probably send SQL for a column the table does not have. The class should describe exactly the table's columns, in the table's order, so reads, writes and column lookups hit the right fields.

Right now the schema for M_Turma, built once and registered under "SubSonicProviderEnsinoBasico", adds FK_ProfessorSecretario straight after Intercalares3PBloqueadas. It then adds Observacao1Periodo, Observacao2Periodo, Observacao3Periodo and FK_TempoLectivoTurmaDTTempoAtende, and finally NumeroOfertaCurso. The class exposes matching typed properties with HasValue companions, string names in the Columns structure, and shared accessors such as Observacao1PeriodoColumn. Those accessors fetch Schema.Columns by a fixed index: 26 through 31 for this tail of the list.

The problem is that this description has drifted from the table. NumeroOfertaCurso is probably not a column of M_Turma at all. Keeping it in the schema means inserts and updates built from it would name a column the database rejects. FK_ProfessorSecretario probably sits last in the table, after FK_TempoLectivoTurmaDTTempoAtende. The positional accessors only make sense if the schema order mirrors the table order. Several other classes in this namespace need the same reordering, for example FK_NivelEnsino after Activa, and FK_LinhaMatricula after the primary key. So I am lining each class up with its table rather than patching one accessor.

The fix is to drop NumeroOfertaCurso everywhere in this class: the schema column, the property and its HasValue pair, the Columns entry, and NumeroOfertaCursoColumn. I also move FK_ProfessorSecretario to the end of the schema, the properties and the Columns structure. The positional accessors then shift down by one. Observacao1PeriodoColumn becomes index 26, Observacao2PeriodoColumn 27, Observacao3PeriodoColumn 28, FK_TempoLectivoTurmaDTTempoAtendeColumn 29, and Fk_ProfessorSecretarioColumn 30. Index 31 no longer exists. I could instead leave the declaration order alone and just repoint the indices. But then the schema order and the accessors would disagree with the table and with each other, and the next person to compare them would hit the same confusion. Keeping order identical to the table is the rule the rest of the namespace follows.

The property names and types for FK_ProfessorSecretario stay the same: Integer, nullable in the schema, default 0 when empty, and XmlAttribute "Fk_ProfessorSecretario". So callers that use it by name are unaffected. Only the index behind Fk_ProfessorSecretarioColumn changes, and anything that used Schema.Columns(26) directly expecting the secretary would now get Observacao1Periodo. That needs a search. Columns 0 through 25 are not touched by this work and keep their positions.

Removing NumeroOfertaCurso is a breaking change for any caller. Anything reading or writing the NumeroOfertaCurso property, NumeroOfertaCursoHasValue, Columns.NumeroOfertaCurso or NumeroOfertaCursoColumn will stop compiling. I need to search the solution for those names, including any companion collection or controller classes for M_Turma that build insert or update calls with every column. Those probably also take or pass NumeroOfertaCurso and need the parameter removed and the FK_ProfessorSecretario argument moved. XML produced earlier with a NumeroOfertaCurso attribute is probably ignored on deserialization, but that is worth a quick check if turmas are stored that way anywhere.

A test should pin down the shape of the schema. It has 31 columns. Each shared accessor returns a column whose ColumnName matches its own name, especially Fk_ProfessorSecretarioColumn as "FK_ProfessorSecretario" and Observacao1PeriodoColumn as "Observacao1Periodo". A save-and-reload round trip of an M_Turma against the real table, setting FK_ProfessorSecretario and the observation fields, would confirm that no stray column reaches the SQL and each value lands in the right field.